The game-info loading code has some clutter. Throwaway locals hold a value only to pass it straight on, and two constructors assign `this.path` twice in a row. None of this changes behaviour, but it makes the text-lookup and info-building logic harder to read. The code should be tidied with no change in what it produces.

In the XML text reader, when inside an English element, the code copies `reader.Value` into a local `text` and then stores it in `descriptions[tagName]`. The info builder does the same with `descriptions[description]` before setting `newInfo.Description.Value`. The fallback branch copies `type` into a local `description` before assigning it. Each local is used exactly once, so I can inline them. The inlined lookup must stay inside the try block so a missing key still throws `KeyNotFoundException` and leaves the description unset, as the comment there says. Both constructors assign `this.path = path` twice; one assignment per constructor is enough.

I am not restructuring anything else. I keep the exception-based lookup rather than switching to `TryGetValue`, because this is purely a cleanup. Behaviour should be identical. If tests exist, they should confirm that known text keys resolve to their English text, that unknown keys leave the description unset, and that the type-only path sets the description to the type string.